Several test classes carry small catch-all tests for minor helpers: the amount-quarter scoring, PDF identifier normalisation, search normalisation and the number-range start check. They mix unrelated assertions and no longer fit the suite. Drop them so each test class covers only its own behaviour.

At the end of ForderungsanalyseTests there is ForderungsBetragsviertel_PunkteJeUeberschritteneGrenze. It checks that Punkte counts the limits that 500 exceeds in a list, and that it returns 0 for null. The same test also asserts a ForderungsPdfLeser.NormalisiereKennung result, which has nothing to do with the amount quarters. The sibling changes remove similar small tests: SuchNormalisierung_NormUndKompakt in SucheTests and NummernkreisRegel_StartnummerZulaessig_NurUeberDerHoechstenNr in NummernkreisTests. These helpers are probably being dropped or covered elsewhere, so I delete the tests outright instead of splitting them into cleaner per-helper tests.

The remaining tests in ForderungsanalyseTests, including the "ausgeschlossen" case, stay as they are. The class just ends after it. I still need to check whether these helpers have other callers or tests, so that no behaviour silently loses coverage. After the deletion the project must still build and the rest of the suite must pass.